Building the project gives compiler warnings that an exception variable is declared but never used. They come from several catch blocks in the address grid handling of the RalvoDor form code. These warnings clutter the build output and hide warnings that matter. The build should be free of them, and what each block does when an error is caught should not change.

Each of these handlers catches a general Exception and binds it to ex, but the body never reads ex. It only checks GlobalClass.Language against "zh" and then reports a localized message. One is the handler near the top of this area. Two wrap the Convert.ToUInt32 calls on AddressView_grid cells, and another wraps a block that ends in a break. One wraps filling the MGaddress element with the padded cell value. So the compiler flags each ex as unused. I could log ex.Message or pass it on, which would use the variable. But that changes what users see in the localized messages, and the task is only to clear the warnings. A pragma to suppress the warning would also hide real cases later. Removing the variable name and keeping catch (Exception) is the smallest change and keeps the same exceptions caught.

I need to check that no handler among these refers to ex further down its body, or the build breaks. The other catch blocks in the file probably deserve the same check. No test has to pin down new behavior. A rebuild should show the warnings gone, and bad grid input should still bring up the same Chinese or English message.